The C# binding for the action bar event listener class has no usable managed methods for its callbacks. The registration plumbing for onClick, onGetEntity, onGetLike, onLoad, onLoadFail, onPostLike, onPostShare, onPostUnlike and onUpdate is there, but there is nothing a C# subclass can override, and nothing a caller can invoke to reach the Java implementation. Apps need to subclass this listener in C#, handle these events, and fall back to the Java base behaviour when they want to. Every one of these callbacks should be exposed as an overridable member with the same signature as the Java method.

At the moment this listener class ends right after the `#pragma warning restore 0169` block that closes the native callback section. Java-to-managed dispatch is probably already wired: connector names such as `GetOnClick_Lcom_prideren_ui_actionbar_ActionBarView_Lcom_prideren_ui_actionbar_OnActionBarEventListener_ActionBarEvent_Handler` are what the Register attributes will point to. What's missing are the public managed members that those connectors call into and that users override. So the class is only half bound. A subclass has nothing to override, and the interface contract cannot be met on the managed side.

The fix is to give each Java method a `public virtual unsafe` member. Each one carries a `[Register]` attribute with the exact JNI name, the signature string and the connector name. The pattern inside matches the rest of the generated bindings. The method ID is looked up lazily from `class_ref` and cached in its `id_...` static. Arguments are packed into a stackalloc'd `JValue` array. When `GetType () == ThresholdType` the code calls through the virtual JNI entry point. Otherwise it uses `CallNonvirtual...Method` against `ThresholdClass`. The non-virtual branch matters. When a managed subclass calls `base.OnUpdate(view)`, it has to reach the Java implementation and not bounce back into its own override through Java virtual dispatch, which would recurse forever. I'm keeping the `try { } finally { }` shape even though the finally is empty, so the code stays consistent with members that do need cleanup, such as `LogError`, which frees its `NewString` local ref.

I need to be careful with the signatures. `onClick` is the only one that returns a value. Its JNI descriptor ends in `Z`, so it needs `CallBooleanMethod`/`CallNonvirtualBooleanMethod` and a `bool` return type. Its second parameter is the nested `OnActionBarEventListener$ActionBarEvent`, which maps to `OnActionBarEventListenerActionBarEvent` on the managed side. `onLoadFail` is the odd one out: it takes only a `Java.Lang.Exception` and no `ActionBarView`. The entity types come from `Com.Prideren.Entity` (`Entity`, `Like`, `Share`), which is capitalised unlike the lowercase `com.prideren.ui.actionbar` namespace. The reason for the different casing is unclear, but the references must match the names as they exist. The single-argument callbacks (`onLoad`, `onLoadFail`, `onPostUnlike`, `onUpdate`) allocate one `JValue`, and the rest allocate two.

The `id_...` static fields these methods use are probably declared next to the existing connectors. I still need to check that each one exists with exactly the names I'm using, because a mismatch won't compile. The descriptor string in each `[Register]` must also match the one passed to `GetMethodID` character for character. Otherwise the Java callable wrapper and the runtime lookup will disagree.

The interface invoker has to change alongside this class. It needs matching non-virtual implementations of the same nine methods, which call straight through `CallBooleanMethod`/`CallVoidMethod`, because an invoker wraps an arbitrary Java object and has no threshold logic. The `ActionBarView` constructors and `ActionBarLayoutView` members such as `LogError` and `reload` are being filled in as well, so that the types used as parameters here can actually be built and driven from C#.

A test should subclass the listener in C#, override `OnClick` to return a known value, and override one of the void callbacks to record that it ran. It should then trigger those callbacks from the Java side and check that the overrides run, and that `OnClick`'s result makes it back to Java. A second case should have an override call the base method and confirm that it returns without recursing. A third should call the methods on an unsubclassed instance and check that they reach the Java implementation. `OnLoadFail` deserves its own check, since its parameter list differs from the others.